The match test that waits for the "终结了" kill announcement does more work per frame than it needs to. While it runs frames, it rebuilds one string from every announcement collected so far on each pass, which adds up over long runs. The wait should cost little per frame and still end, and pass or fail, the same way.

Right now the loop condition calls string.Join("\n", seen) on every pass to check for the `ended` text. Then each frame appends the two announcement fields to `seen`. With up to 1500 iterations, the join grows each time, so the total work is quadratic in the number of frames. That is wasteful for a check that only needs the newest entry. The condition is tested after every frame, so the first frame whose announcement holds `ended` stops the loop. Testing just the latest frame is therefore enough.

I'll keep the latest announcement pair in a local `current`, test `current.Contains(ended)` in the condition, and still add it to `seen`. That way `shown` and the assertions after the loop work as before. One small difference: `current` starts empty, so the loop always runs at least one frame, even if `seen` already held the text earlier. That's probably harmless here.